The parser code is littered with explicit casts that the compiler does not need, for example casts to IHasCodeCompletionClassification before reading Classification, and casts of list items or literals to the type they already have. These casts add noise and hide what the types really are. Remove them across the parser, tokenizer and text-editor code so it reads cleanly, with parsing and code-completion behaviour left exactly as it is.

In the resolution code, three places cast `Resolution.Representant.Object` to IHasCodeCompletionClassification just to read `Classification`. These are the member-access classification switch, the method/indexer check on `methodsResolution`, and the delegate-creation test for `new T(m)`. Each is already guarded by a `Count` and `IsClassificationConsistent` check. The static type of `Object` probably exposes `Classification` already, so the cast adds nothing. In the statement-list branch, `(CodeStatement)list[0]` is probably redundant because the list's element type already fits `stmt`. I will let the compiler confirm both points. If either assumption is wrong, the build fails and I keep that cast.

This is cleanup, not a fix. I am removing only upcasts or identity casts, so no runtime check goes away. A downcast could throw InvalidCastException, but that cannot happen when the static type already guarantees the member. I am not touching the real conversions: `(int)l` still narrows a long, and `(int)run.Stack[...].Data + 1` still unboxes. For the ternaries in other files, I need to check that dropping the cast on one branch still gives the same result type. The SimpleName/Member type expression pair must still unify to `TypeExpression` when assigned, and the enum `0` literal must still convert to PreprocessorState.

The same treatment goes to sibling files: boxed literal assignments like `(object)string.Empty`, `(int)2`, `(int)1` and `(object)null`, and `(long)l`, which is already a long when returned. Tests should show no change in behaviour. That means member access resolution, `new T(m)` still being read as delegate creation, a single-statement list producing that statement, and `#if`/`#elif` branch state all behaving as before.